The firmware check in the controller analyzer throws when a controller reports an empty firmware string instead of null. An empty version should count as unknown, just like null, and the controller should be analysed rather than crash the run. The doc comment should say this too.

At the moment `Analyze` skips a controller only when `FirmwareVersion` is non-null and parses to 8.6 or higher. Null falls through to analysis, but an empty string reaches `new Version("")`, which throws. Because the method is an iterator, the exception probably surfaces only when the results are enumerated. Empty firmware is really the same as missing firmware, so it should go down the same path as null.

I'll swap the null check for `string.IsNullOrEmpty`. That matches the existing intent that unknown versions get analysed. I'll also keep an unparsable non-empty string throwing, as the comment promises. I'm deliberately not using `IsNullOrWhiteSpace`, and not switching to `Version.TryParse`, because either would quietly change that documented throw behaviour. Whitespace-only strings will still throw. The doc comment needs to mention empty alongside null.

Tests should cover:
- null and "" are both analysed;
- "8.6" and above yield nothing;
- something like "8.5" is analysed;
- a garbage string still throws on enumeration.